In the straight high-card calculation, the local variable and its comment say the computed value is the low or first card, when it is actually the top card of the straight. That mislabeling makes the logic hard to check. Rename and re-comment it so it reads correctly, with behavior unchanged.

Right now the method starts hiCardRank at RANK_ACE. It then computes (int)hi + (cards.Length - ((int)hi - (int)low) - 1) and caps anything at or above the ace. The formula starts at hi and adds the cards left over once the gap from low up to hi is filled, so the result is the top of the straight. The variable is called firstCard, though, and the comment calls it the low card counted down from hi. Anyone reviewing the ace cap or the extension above hi has to work against the names.

I'll rename firstCard to topCard and rewrite the comment to say what the formula computes. The arithmetic, the cap at RANK_ACE and the cast to Rank all stay as they are, so this is a readability fix only. Because the variable is local, no other code needs to change. If there are tests around straights, they should still pass as they are. A useful case to pin down is a run whose top would go past the ace, to confirm it still caps at RANK_ACE.